The view model that drives connecting no longer builds. Three of its confirmation dialogs name the custom "OK" button label with an argument that `MessageBoxExtended.Show` does not accept. These are the dedicated-IP protocol warning, with Proceed and Cancel, and the two disabled-account prompts, with Chat Now and Not Now. The calls must match the dialog helper's current parameter names. The labels, titles and messages the user sees should stay as they are, and so should the choices each dialog offers and what happens after each answer.

The view model makes three calls to `MessageBoxExtended.Show` that pass custom button captions as named arguments. One is the warning shown when a dedicated IP is used with a manually chosen protocol other than ikev2; it labels the affirmative button with `Resources.Proceed`. The other two are the disabled-account prompts, one in each of two connect paths; they label it with `Resources.ChatNow`. All three pass the affirmative caption as `buttonOkText`. The helper's signature names that parameter `buttonOkayText`, next to `buttonCancelText`. C# rejects a named argument that matches no parameter, so these calls do not compile.

I could pass the caption by position instead. I am keeping named arguments. The caption comes after several optional parameters: caption, button, image, and a bool called `p4`. Passing it by position would mean spelling out `p4` and everything before it, and it would break quietly if that list were ever reordered. Named arguments also keep each call readable next to its `buttonCancelText`. The fix is to rename the argument to `buttonOkayText` in all three places, and nothing else in these calls changes. The message text still has its "$$" replaced with the protocol slug, and the title, the image resource, `MessageBoxButton.YesNo` and the cancel captions all stay the same. What follows each answer also stays the same: the early return in the dedicated-IP branch, and the support page plus the `app_route_live_chat` event in the disabled-account branches.

Any other caller that still uses `buttonOkText` will fail the same way. I need to search the solution for that name and update every hit. The compiler will list any I miss, so the search is mostly a check that the build succeeds and that nothing quietly binds to the wrong parameter. `Show` has no other parameter with a similar name, so a misbinding is unlikely.

For tests, the main check is that the project builds. Beyond that, a test should confirm that the disabled-user path passes `Resources.ChatNow` as the affirmative caption and `Resources.NotNow` as the cancel caption. It should also confirm that the dedicated-IP warning with a non-ikev2 manual protocol passes `Resources.Proceed` and `Resources.Cancel`. `Show` is static, so these checks probably need a seam around the dialog or a UI smoke test rather than a plain unit test.